The task pane toolbar's menu tool asks for a role, TaskPaneToolbarMenuSlim, when the header label is hidden, and that role probably does not fit the role set StyleUtils offers. The hidden-label case should resolve to a real toolbar-item role so the tool can be styled.

In UIRoleOnToolbars, the getter picks StyleUtils.Role.TaskPaneToolbarMenu when OwningTaskPaneToolbar.ShowHeaderLabelInToolbar is true. Otherwise it picks TaskPaneToolbarMenuSlim. The same cleanup is happening in related role getters. Names like ToolbarItemLabelHorizontal and ToolbarItemHorizontalComboBox are being replaced with ToolbarItem* names, so the slim name is probably one StyleUtils.Role does not define. I will map the hidden-label branch to ToolbarItemTaskPaneMenu. That is the toolbar-item role for a task pane menu, and it follows the ToolbarItem* pattern the sibling getters now use. I will leave the label-shown branch on TaskPaneToolbarMenu.

The nearby comment still says a "slim role" goes with the 16x16 DefaultSize, so it needs a look to see whether it still holds. The null toolbarsManager path is unchanged, because it is still passed straight to GetRole. A test should toggle ShowHeaderLabelInToolbar. It should assert that the property returns the TaskPaneToolbarMenu role in one state and the ToolbarItemTaskPaneMenu role in the other.